The activation tests write stored activation files that spell out every field of the record: installation id, label, message, expiry and so on. Most of these have nothing to do with what each test checks. The tests should keep only the fields that matter, so they read clearly and do not break when unrelated parts of the record change.

Two tests in LicenceTests write an activation file by hand and then load /Activation. The first writes plain JSON and expects "Not active". The second protects the JSON with the protector created for LicenseClient.ActivationPurpose and expects "Stored plan". Both embed the full record, including InstallationId, Label, Message and a null Expires. That ties the fixtures to every member of the stored shape, even though each assertion depends on only a few values. For the first test, only a reply claiming acceptance and a plan name matters. For the second, the licence key on the request and the accepted reply with its plan matter. I will cut each JSON literal down to those members.

The main risk is deserialization. Leaving out members, or leaving out the whole Request object in the first case, must still load cleanly, with defaults for the missing ones. This probably holds with the default serializer settings, but I need to check how the record types declare those members, especially whether Expires is nullable and whether any member is required. The assertions stay the same: the first page still contains "Not active", and the second still contains "Stored plan", along with whatever that test checks afterwards.